The recipe and entity image-filling helpers in the StarChef namespace are hard to read and maintain. Their locals have meaningless names like flag, flag2, flag3, num, num2, component, cPoint, text, str, strPath2 and inPath, so it is unclear which value is the scale ratio, which flag means "shrink to the _m variant", which means a state image was drawn, and which path is the plate image versus the top recipe image. Give these locals descriptive names so the layering logic and the texture-cache flow can be followed and reviewed. Behaviour must stay exactly the same.

FillRecipeForElement works out a scale ratio between the target Image's rect and the recipe's first image size. If the horizontal ratio is under 0.3, or under 0.28 on retina, it shrinks the source size by 0.375 and switches to "_m" file variants. When the entity has more than one image it may draw a state image (index 1, or index 2 for Started/HalfDone when at least three images exist) onto inObjImage, and then layers image 0 on a child Image. Otherwise image 0 goes straight onto inObjImage. Every one of these ideas is held in a local called flag, flag2, flag3, cPoint, num, num2, num3, imageName2 or inPath2. The comments above the code already explain the meaning, and the names fight them.

This is a pure rename. I give each local a name that matches its role: component becomes objImageRectTransform, cSize and imageSize become parentSize and childSize, cPoint becomes recipeImgScale, and pos becomes anchorPoint. flag2 becomes displayMobile because it picks the "_m" assets. flag3 becomes addPlateImage, num becomes imgIndex, and flag becomes addedStateImage. The dot-split temporaries become index, replaceName and extentionStr, and the two paths become plateImgPath and topRecipeImgPath. In the child-creation block, gameObject becomes childObject and component2 becomes parentRectTransform. recipeImgScale and anchorPoint are still not used for drawing after the shrink branch, and the comment there says so. I keep them. Removing them is a separate decision.

The same "_m" insertion appears twice. It would be tempting to pull it into a helper, but the task is readability without behaviour change, and a new method goes beyond renaming. So I use matching local names in both places. Declaring index, replaceName and extentionStr twice is fine in C#, because the first set lives inside the imgIndex block and the second set sits in a sibling scope after that block closes, so they do not collide.

In the UI-image texture path, text becomes textureName and flag becomes useExtensionNames, which records whether this call turned the extension-name setting on and must turn it off after StartCoroutine. rect2 becomes rect; I still need to check that no other rect is declared in that enclosing scope. In the CRenderElement overload, str becomes textureName. In both overloads, strPath2 and inPath become imageName and imageFilePath. Here the renamed textureName is captured by the coroutine call and passed as an argument. Since the reassignment with "_100." still happens before StartCoroutine, the value that gets passed does not change.

The edge cases are all about renames that shadow or change capture. The lambdas passed to GetTextureForGameObject close over texture2D, callBk, objImage and childElement, not the renamed locals, as far as I can tell from the visible parts. I still need to look at the bodies I haven't traced to make sure none of them refers to an old name such as text or str. Nothing outside the method bodies changes: no signatures, no fields, no string keys. The "a_" and "g_" cache formats and the "gen_texture/" prefix keep their literal values.

A test should pin down the outputs and leave the names alone. A recipe with two images in the Started state should fill only image 0 onto inObjImage. A recipe with three images in HalfDone should fill image 2 and then a child named after image 0. A small target should request "pot_m.png" for "pot.png", and a name with no dot should be left unchanged. The texture key should come out as "a_type_id_name.texture", with the "_100." suffix when extension names are already set. Compiling cleanly and keeping these cases identical is the evidence the rename is safe.